Importing a .dcac file in the device custom alarm condition dialog sets the condition's properties by reflection and then sends the condition to the server as bytes. We need a test proving the condition parameters set this way survive that byte round trip.

The import in 012 DeviceCustomerAlarmConditionDialog writes every writable property it finds in the file onto the condition by reflection. It then serializes the condition with ToBytes. If the ConditionParamCollection setter stores its values somewhere the serializer does not read, the import looks fine in the dialog but the server gets an empty condition. I need to check how ConditionParamCollection's setter and the byte writer relate. A test should cover that whichever way they do.

I will build the condition through UiNameObject.CreateObject with UiClassID.UiDevicePointAlarmCondition, the way the dialog probably does. I set the property through typeof(UiAlarmCondition).GetProperty rather than directly, to mirror the reflective path. I will use two parameters, a point address containing commas and an operator with a value, since commas are a likely place for encoding to break. After rebuilding from the bytes, the test asserts the copy is still UiDevicePointAlarmCondition and its parameters equal the originals. Assert.Equal on the arrays depends on how UiParamInfo compares, so that still needs a look.